The story test for comics assumes every comic has exactly two pages. The comic chosen by stage 7 ("01_02_g") actually has four, so the test checks the wrong page before tapping "next" and does not really prove that a comic ends after its last page. The test should follow each comic through all of its real pages before checking where it leads.

Right now AComicEndsAfterItsLastPageAndGoesWhereItsSuffixLeads opens the comic and checks that page 0 is the "_01" image. It then taps once at (460, 160), runs 80 frames, and asserts currentPage is 1. After that it expects Page(7) to be "story/image/next" and taps (400, 300) to leave. That single tap matches the "05_03_m" comic, which has two pages. For "01_02_g", which has four, it stops on the second page, so the test never reaches that comic's real last page. It may also only pass because of what slot 7 happens to show mid-comic.

I'll add a page count to each InlineData row: 4 for "01_02_g" and 2 for "05_03_m". I'll tap and run pages − 1 times, then assert currentPage equals pages − 1. I'm not reading the count from the story data, because the point is to pin an independent expectation. I'll also check that Page(0) ends with "_0" plus the count, so the image on screen really is the last one. That suffix only holds while a comic has fewer than ten pages, which is fine here. I'll update the comment and leave the rest of the test as it is.